When the treasure gamble result view is triggered again before the previous play coroutine finishes, the old run wakes up after its waits and still plays its sound, its animation, and its group and effect activation. Visuals and audio end up mixed. Only the latest request should take effect.

The play coroutine calls DisableChildAll, waits delay[0], plays the sound and the animator state, fills the item slots, waits delay[1], and then activates activeGroup and _Group_Effect. If a second request starts while the first is still in either wait, both coroutines keep running. The older one resumes later and plays its sound, its animation and its active group on top of the newer view. Clearing at the start of the new run does not help, because that clearing happens before the stale run resumes.

I'll give each run a serial number taken from an incrementing counter field. After each yield I compare it with the current value and exit if a newer run has started. I prefer this to tracking and stopping a Coroutine handle, because it does not depend on how the coroutine is started, and that code still needs a look. A test should start two plays back to back and check that the first one's sound, animation and group activation never fire.